The chicken's flying animation changes playback speed with its horizontal speed, the way walking and running do. This makes flight look wrong, with flapping that speeds up as the chicken moves faster across the screen. Flying should play at its own rate, while walking and running keep matching ground speed.

In Update, the state check includes WALKING, RUNNING and FLYING. For any of these, the current clip's speed is set to Mathf.Max(1, currentSpeed / (speedScale * GetAnimationGroundSpeedForState(state))), where currentSpeed is the motor's horizontal velocity. That ratio only makes sense for gaits whose stride should match ground speed. Flapping wings have no stride, so tying FLYING to it makes the flap rate climb with horizontal velocity. The floor of 1 keeps it from ever slowing below normal, but it still speeds up. GetAnimationGroundSpeedForState probably returns a value for FLYING that only existed to feed this formula, and that needs a look.

The simplest fix is to drop FLYING from the condition so its clip is left alone. I'm not trying to give flight its own scaling factor here. One edge case matters: when the state switches from a running clip to flying, any speed left on the old clip must not carry over. I need to check that the state-transition code resets the flying clip's speed to 1 when it starts, probably in other files. A test should check that the flying clip stays at speed 1 whatever the horizontal velocity, and that walking and running still scale.